The town view no longer builds. It still compares building kinds against the old fixed enum of building types: its "no building" value, and a separate capital value used to label the capital's name tag. Building kinds are now plain numeric ids defined by the world, with zero meaning an empty plot and the capital identified by the world's hall id. Until this view follows that, nothing that uses it compiles: the capital name tag, the look-at titles, tapping buildings on the plot, and the defend hint. The behaviour players see should stay the same.

This view reads building kinds in four places. The name tag above a building shows "Capital" when the building is the capital and the definition's name otherwise. The look-at title falls through to the building's definition when the type is not empty. OnPlotBuilding returns false when the looked-at cell has no building. The defend-screen hint offers "Tap the … to use it" when the cell has a non-capital building. Each of these compares Building.Type against members of BuildingType, either None or Capital. Building.Type now probably holds a numeric id, and those enum members either no longer exist or no longer match it, so these comparisons fail to compile or compare the wrong things.

The empty case maps to zero. The look-at title code already treats a missing building as `default` when the owner is negative, and the default of a numeric type is 0, so "no building" means Type == 0. That keeps the empty-plot check consistent with that fallback. For the capital, the world names its hall id as World.Hall, so the name tag compares against that. I will not hard-code a number there, because that would quietly break if the hall's id ever moved.

I also considered calling w.IsCapital(cell) in the name tag, since the look-at title and the hint already use it. The tag code, though, works from the Building value bd and its definition, not from a cell index on a world. Comparing bd.Type with World.Hall is the smallest change that gives the same meaning. I still need to confirm that Hall is something World makes available at that spot, and that DefOf accepts the id type Building.Type now has.

On edge cases: a cell with Type zero must never reach World.DefOf, because the hint indexes .Name on the result without a null check. The guard in front of it keeps that safe only if zero really means empty. The look-at title does check for a null definition. The capital branch in the look-at title runs earlier and uses IsCapital, so that path does not change. Nothing else in this view should need touching, but I should search for any leftover BuildingType references once it compiles.

A test should pin a few things down. A hall building's tag reads "Capital" with its level, and any other building's tag shows its definition name. An empty plot gives OnPlotBuilding false and produces no "Tap the" hint. An owned non-capital building gives the hint with its definition's name. A cell with no owner yields the default building and is treated as empty.